When a P21 Cloud pick ticket is processed after being started from EVMETEC, any line-item changes made there are not applied to the order details. Edited quantities are lost. The P21 Cloud pick-ticket path should respect those changes, and the EVMETEC state must not carry over into the next transaction.

In the P21 Cloud pick-ticket code, the block that looks up a matching entry in Config.ERP.P21Cloud.ChangedLineItems, keyed by pick ticket number and line id, only runs when Config.ERP.Prinetra.IsInitiatedFromEVMETEC is true. The log line just above already prints the P21Cloud flag, and the changed items come from the P21Cloud config. So the condition tests the wrong ERP's flag. When the P21Cloud flag is set but the Prinetra one is not, the changed quantities are silently skipped. The fix is to test Config.ERP.P21Cloud.IsInitiatedFromEVMETEC, which matches the log and the data source.

Once the P21Cloud flag drives this path, it must also be cleared. Otherwise a later manual transaction would still apply stale changed lines. The workstation reset that clears the Prinetra flag needs the same reset for the P21Cloud flag. The null check on ChangedLineItems stays. I should probably also check where the P21Cloud flag gets set to true. A test should cover three cases: with the P21Cloud flag set and a matching changed item, that item's changes are used. With the flag unset, they are ignored. After the reset, the flag reads false.